The shared utility helpers can only be called as plain static functions, so calling code reads awkwardly, for example Utils.FormatBigNumber(x) instead of x.FormatBigNumber(). Several small collection and layout jobs are also missing and get rewritten by hand: checking that nothing matches, the smallest item by a key, a random element, merging dictionaries and sets, and spacing drawables in a row. I want the existing formatting, copy, email and epoch helpers callable in method style on their values, with those common helpers provided alongside, so game and UI code stays short and consistent. Existing static calls must keep working.

Today the helpers in UnityGameEngine.Utilities, such as FormatTime2, CopyObject, FormatBigNumber, FormatNumber, IsValidEmail and GetDateTimeFromEpochTime, are ordinary public static methods. Callers must name the class and pass the value in. Newer code such as screen handling and counting waiters probably wants the fluent form, and there are repeated patterns with no helper at all: "none of these", "min by key", merging a dictionary into another, or placing a row of drawables.

The least disruptive fix is to mark the first parameter of each of those methods with this. Signatures, defaults and bodies stay the same, so every existing static call still compiles and behaves the same, and new code can write seconds.FormatTime2() or email.IsValidEmail(). That only compiles if the containing class is static and non-generic. I need to confirm that before relying on it. I am a little wary of CopyObject on object, because it shows up on every value in completion lists. But it already accepts anything, so the extension form adds no new behaviour.

I am also adding FormatBigNumber for int, which casts to double and forwards with round left false. A call with just an int now binds to the new overload but gives the same text as before. A call with an int and a round flag still goes to the double version. MinItem is meant as the counterpart of the existing max helper, which is probably the try/catch-returning-null method just above. It uses Aggregate and keeps a only when compareBy(a) is strictly less, so on ties the later element wins. An empty sequence makes Aggregate throw InvalidOperationException, which becomes null. Hence the class constraint on T. The rest are thin wrappers: ToSingleEnumerable, the two None overloads negating Any, ForEach over any IEnumerable (List<T>'s own ForEach still wins on lists), and GetRandomElement indexing with GetRandom(0, list.Count). That last one assumes GetRandom's upper bound is exclusive, which I should check. An empty list should throw from the indexer, as the comment says.

For dictionaries, AddRange assigns through the indexer, so existing keys are overwritten rather than throwing like Add would. SetFrom is the string/object convenience that skips a null source. It reuses AddRange, which binds because Dictionary<string, object> is an IEnumerable of its pairs. RemoveRange drops keys one by one, and Remove ignores missing keys. The HashSet versions simply delegate to UnionWith and ExceptWith.

RepeatObjectsHorizontally needs Display.Drawable to expose settable X and Y and a Width, so I should check those members exist. It first sums each width plus padding, then removes one trailing padding to get the row width. With center it starts at start plus half of containerWidth minus that width, and then steps each item along by its width plus padding. itemWidth overrides each drawable's own Width, and y is applied only when given. An empty list places nothing, so the odd centring value there does not matter.

Tests should pin these down. MinItem returns null on empty input and the later item on a tie. None holds with and without a predicate. Dictionary AddRange overwrites, and SetFrom with null leaves the dictionary unchanged. FormatBigNumber on an int matches the double result. For two items of width 10 with padding 5, centred in a container of 45 from start 0, the items should land at 10 and 25. The old static call sites should also still compile unchanged.